The form that manages blocked mail addresses can crash with a null reference error. This happens when deleting an entry or working out the grid selection while no current blocked-address entry can be found. These paths should just do nothing when there is no current entry.

In the delete handler, GetCurrentMailversandSperrAdresse() is called and its EmailAdresse is put straight into the confirmation question. The comment says the delete item is only enabled while a row is selected, so a current entry is expected. That is an assumption, not a guarantee. If the getter returns null, reading EmailAdresse for the string concatenation throws before the user even sees the question. The selection code has the same weakness. It checks rGrid.SelectedRows.Count > 0 and then reads MailversandSperrAdresseID from the result without a check. A selected row does not necessarily mean the getter returns an object, probably in cases like an empty or rebinding data source.

I am not trying to make the menu-enable logic airtight. I am guarding at the point of use. In the delete handler, I return early when the entry is null, so no question and no removal happen. In the selection code, I use the null-conditional operator so selectedId simply ends up null. This assumes selectedId is a nullable type, which I need to confirm. Tests should cover both handlers with the getter returning null: no exception, no message box, and selectedId null.